In the Edit Text tool, a font size the user picks for the replacement text is ignored on commit. The text is drawn at the original run's size, or at a size guessed from the glyph box. The editor's chosen size should win over those, though an explicit size passed in should still take precedence. Without this, users cannot resize text while editing it.

Today the commit path works out fontPts from fontPtsOverride first. Failing that it uses held.FontPts when positive, and otherwise Math.Max(4, glyphPt * 0.92) from the glyph box height. It then clamps the result to between 4 and 400. The editor now holds a nullable TextEditFontSizePts on the view model, and ClearTextEditSelection resets it to null. I slot it into the null-coalescing chain right after the override, so an explicit argument still wins. A null there falls through to the existing run-size and glyph-box logic unchanged. The clamp stays after the chain, so an out-of-range editor value is still bounded to 4–400.

The word records now expose their box as Rect rather than Box; the new selection code reads w.Rect too. So the turned-page projection should be `w with { Rect = frame.ToDisplay(w.Rect) }` or it will not compile. Tests should check three things: an editor size beats the run size, the override beats the editor size, and after clearing the selection the run size applies again.